The pairwise collision check for a single aircraft, `onlyImitation`, works, but its local variables have meaningless names such as `aaa`, `bbb`, `aa`, `bb`, `aaaa`, `bbbb`, `lableOne` and `loopp`. This makes it hard to tell the chosen aircraft's start and end from the other aircraft's, or a flight time from a step count. That slows review and invites mistakes the next time the timing or distance logic is touched. The method's locals should have names that say what each one holds, and its behaviour and public signature must stay exactly the same.

`onlyImitation` takes the start and end points of the aircraft at `onlyPlaneId`. It works out that aircraft's flight time as the distance divided by 300. For every other index it skips itself, then takes the closest approach of the two straight paths from element 2 of `closestOfLine` and skips the pair if that is at least `lineDistance`. Otherwise it takes the longer of the two flight times, truncates it and adds one, and steps through that many seconds times `checkFps`. At each step it places both aircraft along their segments, holding each at its end point once the step distance passes the segment length. It returns true if the two are closer than `spaceBetween + 300 * (closest / lineDistance)`.

The logic is fine. The problem is only how it reads. `aaa`/`bbb` against `aa`/`bb` and `aaaa`/`bbbb` differ only by how many letters they have. `lableOne` and `lableTwo` are really flight durations in seconds. `loopp` is a whole number of seconds, not a loop counter. Anyone checking the clamp or the threshold has to work out these roles again each time.

I'll rename the locals by role. The chosen aircraft's values take a `plane` prefix: `planeStart`, `planeEnd`, `planeSeconds`, `planeNow`. The compared aircraft's values take an `other` prefix: `otherStart`, `otherEnd`, `otherSeconds`, `otherNow`. The rounded duration becomes `seconds`. Pairing the two prefixes makes the parallel code for the two aircraft line up. I'm keeping `closest` and `twoPlaneGageLength`, which already read fine. I'm also leaving the parameters, the helper calls and the existing comments alone. The signature stays the same, so callers don't change. Because every renamed name is local, nothing outside the method should need editing. I'll still search the file for any stray use of the old names in the rest of this method.

Because this has to be a pure rename, I'm keeping every expression as it is. That includes the argument order of `gageLength` (for example, the other aircraft's distance is measured end to start). It also includes the `300 / checkFps * j` step arithmetic, the `>=` comparisons and the truncate-plus-one rounding. I'm not moving the repeated `setZeroEd` and `normalize` work out of the inner loop either, even though that would be tempting. Any change in meaning belongs in a separate step, where it can be reviewed by itself. The new names must not clash with `i`, `j` or the parameters, and they don't.

Tests should show that results are identical before and after for fixed inputs. The cases to cover are:
- two crossing paths that come within `spaceBetween`;
- paths whose closest approach is at or above `lineDistance`, so the pair is skipped;
- the index equal to `onlyPlaneId`, which must be skipped;
- a pair where one aircraft finishes much earlier and must be held at its end point while the other keeps moving;
- a duration like 1000 units, which should give four seconds of steps.